The block-read test only checks that a read with the wrong key type reports "Wrong key type" and leaves the data box at zeros. It does not cover a read with an unusable sector number, so the "Wrong sector" warning has no coverage and could regress unnoticed.

Today the test puts a card, picks key B, clicks buttonRead, and expects only "Wrong key type" with textBoxData still 32 zeros. I want the same test, renamed to cover both cases, to then set textBoxSector to 16 and expect a second read to report "Wrong sector". The catch is Ui.Click. It treats a modal form with a msgbox_text field as a message box and collects its text. Any other modal form goes to dialog, which is null unless a caller passes one, so that would throw. The "Wrong sector" warning probably appears in a window without msgbox_text, so its text can only come from the window's title.

Rather than make every such test pass a handler, I'll change Click. When there is no msgbox_text and no handler, it closes the window and returns form.Text. Message boxes keep returning their text. Explicit handlers still take non-message-box windows as before. The doc comment needs updating to match. The test should pin down the exact single message for each bad input.